The generated message classes in MireRel wrap the field-id dispatch expression in redundant parentheses, as in `switch ((fieldId % 10))`, and some classes add a needless `(int)` cast on an int. Style tools flag these, and the clutter makes the classes harder to read. The switches should read cleanly, with no change in behaviour.

In this class, getFieldValue, setFieldValue and getFieldAttribute each switch on the last digit of fieldId, written with doubled parentheses. Each case then confirms the exact id, for example 633272 for jobId. The extra parentheses do nothing, because the switch syntax already supplies one pair. The same pattern appears in getElementInstance, getFieldDef and getFieldAttribute across the other message classes. A couple of them also write `(int) fieldId%10` on a parameter that is already int. I'll drop only the outer pair around `fieldId % 10` and the redundant cast. I'll leave the inner `if ((fieldId == ...))` parentheses alone for now to keep this sweep narrow.

Edge cases are limited. Removing the cast doesn't change the binding, since the cast applied to fieldId before the modulo anyway. Negative ids still give the same remainders as before. Empty switches stay empty. No test needs new assertions. The existing round-trip tests for get and set, and the attribute lookups, should still pass unchanged. I should also look at whether any other generated classes still use the doubled form.